Score submission compares the song's selected difficulty against `Song.Difficulty.Easy`. That member no longer matches the enum, whose easy member is now `EASY`, as the results screen and song list already use it. Submitting scores should build again and send "easy" or "hard" correctly.

`SubmitScore` builds the submit_score request by hand. It picks the difficulty parameter with a ternary on `song.selectedDifficulty == Song.Difficulty.Easy`. Elsewhere the project now compares against `Song.Difficulty.EASY`: the results screen dropped its `(int) DifficultyLevel.EASY` casts for it, and `SongSelectItem` already uses it. So the mixed-case `Easy` here is probably a stale name that no longer compiles. The fix is only to rename the member in the comparison. Everything else stays as it is: the URL layout, the space escaping in the song name, the empty handler, and the arguments 3, true, true, true. `Http.Request` now defaults `tries` and `requiresSession`, but I keep passing them explicitly so nothing changes in behaviour.

Any value other than EASY still maps to "hard", which is the same as before. I'll search for other leftover `Difficulty.Easy` references. A test should check that an easy selection sends difficulty=easy and a hard one sends difficulty=hard.